The communication request contracts, such as CommunicationRequest, cannot be loaded in headless tests. Their fields name UI types, so loading them requires the UI runtime. Test code should be able to build and send requests with no UI present, while the exception overlay behaves as before inside the app.

CommunicationRequest declares ExceptionsPanel as a UIElement field. It is [NonSerialized] and is used only to reach its Dispatcher, to show or clear the exception overlay. Because the field's type is UIElement, loading the contract type probably drags in the UI assemblies. In a headless test host that fails before any request logic runs. I will type the field as object, with a comment saying it holds a UIElement, and cast back at the two places that call Dispatcher.BeginInvoke. Both of those sites already check for null or sit in branches where the panel is expected. Callers that assign a UIElement still compile unchanged. The cast only runs inside the app, when a panel is actually set.

Other data types need the same treatment, for example the cached brushes and the CurrentColor value. Those are stored as object and cast on read. The rest of the GUI code needs qualified names and explicit UIElement loop types. A test should load CommunicationRequest with no UI runtime, leave ExceptionsPanel null, and check that sending and failure handling don't touch the UI path.